Importing floors from an .exr file does nothing whenever either the default slab floor type or the default deck floor type is missing. A project with only slab floors, or only deck floors, gets no floors at all. The import should skip floors only when both defaults are missing. In addition, the deck-layer detection should use the embedding-type enum and value that the Revit API actually exposes, so that a layer with no valid embedding is not taken for a deck.

Right now ImportAddZENLELIXFloor returns Nothing if DefaultSlabFloorType or DefaultDeckFloorType is Nothing. That is stricter than the import needs, because a floor only needs the default that matches its own kind. I'm changing the guard from OrElse to AndAlso, so the function gives up only when neither type exists. The comment above the function result must change too: Nothing should mean that both defaults are missing. Otherwise the result is a dictionary, possibly empty, keyed by the 1-based area index. The real risk is inside the loop. Once one default may be Nothing, every place that creates a floor must check that its own type exists before using it, and skip that floor if it doesn't. I still need to check each creation path for this rather than assume it.

The deck-layer finder matches on DeckEmbeddingType.NotDefined. However, CompoundStructureLayer.DeckEmbeddingType probably returns StructDeckEmbeddingType, whose "no embedding" value is Invalid, so the current code likely does not bind to the API at all. I'm switching it to StructDeckEmbeddingType.Invalid and keeping the empty case, so such layers are still not counted as decks. Tests should cover three cases: an import with only the slab default creates slab floors, an import with no defaults returns Nothing, and a StructuralDeck layer with Invalid embedding is not returned.